The remote-control test helper spawns its own PLAYER object when none is alive. The menu is what creates PLAYER, so tests built on this helper do not set up state the way the real game does. The helper should stop spawning PLAYER and rely on the menu.

Today `Remote` builds a `GameRun`. Then, if `PlayerRobot.s_current` is null, it instantiates the "PLAYER" prefab from Resources. After that it sets `selected_robot`, `GUI_remote_controller.ROBOT` and `last_active_main_panel`. The side path is the problem. In the game, the menu is what opens the remote control, and the menu is what makes PLAYER. When the helper also spawns PLAYER, a test can pass even if the menu flow never creates it. It may also leave an extra or stale PLAYER from the Resources load. I still need to check whether the menu's own code path runs here, probably through `GameRun`.

I am removing the conditional instantiate and rewording the comment to say the menu has made PLAYER. I am not keeping the null check as a fallback, because that would hide the same gap. The remote-control tests should now fail if PLAYER is missing, so I will look over them for that. The STOP expectations themselves stay as they are.